Saving the compressor map after a mass flow has been added and written to the operating points, since the results were last read, fails part-way while out-of-date points are included. The save should succeed, write the map the chart still shows, and close the file.

The tooltip refresh in the setup GUI reads "OperatingPts" from the project and writes it straight into the field _operatingPts. That field is probably also what the map export pairs with the results it was read alongside. Clicking btnUpdateMassFlows1 and then btnWriteOperPts runs that refresh. So the field ends up holding operating points newer than the results the chart displays. The save then probably indexes a point that has no matching result and throws part-way. The existing test only asserts that the file gets closed, and wraps the save in Record.Exception.

I'll make the refresh read into a local list and use that only for the tooltips. _operatingPts then stays the set read with the results. I prefer this to teaching the save to tolerate mismatched data: the map should reflect what is on screen. Other writers of _operatingPts still need checking. The test should call save directly, confirm the file unlocks, and assert its contents equal the earlier rows.